When a guild leader buys a row from the master shop with guild gold, the guild gold goes down and the row's daily buy count updates, but no member gets anything. Each guild member should get the row's box as a guild gift mail in their inbox. Without that, the purchase spends shared gold and returns nothing. The leader-buys test should also check that this mail reaches every member.

Today the master-shop purchase (GuildShopBuy from BUY_PACKAGE_INFO_PANEL) takes guild gold off the guild's total, records today's buy on the row, and covers the buy button. The test LeaderBuysFromTheMasterShop checks the UI_ETC_280 alert, the gold drops to 145, the "0 / 1" count label and the cover, and nothing else. The buy never turns into any reward, so the row's box does not reach the members. The server-side buy handler probably needs to resolve the row's box, which is ArmsBox 21 holding one weapon 102 for this row, and append a mail to each member's account inbox.

I'll write the mail into each member's inbox with category 15 for a guild gift and an items list of type, value and count, matching how reward mails are shaped elsewhere. That beats granting the items straight into inventories, because offline members get it too and the client's inbox can show where it came from. Members include the master as well as the buyer, so the loop has to cover the whole membership and not only the player who bought.

The test should check both the master's and the buyer's newest inbox entry: category 15 and items exactly one ARMS 102 with count 1. After that it should remove those mails and refresh the client's inbox through _inbox_list into Global.Data.User.SetInBox. That way the extra mail does not leak into later assertions or tests that depend on inbox state. The existing gold, count and cover checks stay as they are.